Some integration tests reach past what the test fixtures are meant to cover. One of them pins the shipped connection settings file to a particular server entry, so any change to that shipped file fails the build. Trim the suite down to behaviour the fakes actually exercise.

ShippedConnectionSettingsGiveTheServiceServer initialises a ConnectionSettingsSubsystem with a per-test file in `folder` and, as the defaults, the ConnectionSettings.xml copied next to the test assembly (AppContext.BaseDirectory). It then asserts that GetServers yields exactly one server with a fixed local address and the name "InScribe". That checks the contents of a shipped data file rather than the subsystem's behaviour. I could update the expected values, but the test would break again whenever the file changes. Pointing it at a private fixture would only repeat what the reload test above already covers. So I am dropping the test outright, in line with the other suites I am trimming: the refresh-token flow, the password sign-in checks and the ticket filing.

After removing it, the class ends with the credentials reload test, which keeps using `folder` and its settings path. The imports for Path and AppContext are probably still needed there. I still need to check whether any other test depends on ConnectionSettings.xml being copied to the output. If none does, the project's copy rule can go too, but only after that check.